The loop variables in video_controller_switch are named `ppx` and `mc`, which say nothing about what they hold. That makes Update and GatherVideo harder to read and maintain. Give them descriptive names so each loop's purpose is clear at a glance, with behavior left exactly as it is.

Update walks player_bank. For each VideoPlayer it reads the dialog_bank_check_videoSwitch component on its GameObject. It turns the object on when bank_check.dialog equals text_check.text and off when it does not. GatherVideo finds every GameObject tagged "video_player" and adds its VideoPlayer to player_bank. Both loops work fine; the trouble is the variable names. `ppx` reads like noise, and `mc` suggests something unrelated to a video player object. I'll rename the first to `player` and the second to `player_obj`, so the code shows the difference between a VideoPlayer component and the GameObject that carries it.

These are local foreach variables, so nothing outside each method refers to them. No other file needs to change. I'm deliberately not touching the tag string, the comparison, the SetActive calls, or the per-frame GetComponent lookup. Behavior should stay identical, and a compile plus a quick check that videos still toggle with the dialog text is enough.